Saving a model and opening it again, or saving a run's results and loading them back, produces log messages even though nothing is wrong. Optional tables that are skipped when empty are reported as missing when the archive is read. Reading back what the program itself wrote should give an empty log, so that real problems stand out.

In QuadQuadQuadNormalizer.Deserialize, the TypePacks and RespFuncPacks tables are read with ExtractObject. Each call gets a new empty dictionary as its fallback, but the caller's errLog is passed in too. Serialize skips these tables when they are empty, so an archive written by the program can lack them. My reading is that ExtractObject then logs the absent key, even though the empty default is exactly the correct result. The fix is to pass Nothing as errLog for these two extractions. The default value still covers the missing table, and errLog still goes to MyBase.Deserialize, so real faults further on are still logged. I prefer this to writing empty tables on save, because files already saved without them would keep producing messages.

Other readers follow the same pattern and need the same treatment. These are SolverRunInfo's optional ErrorLog and the Driver's taboo tag tables. A test should save a built model, reopen it, then save a run's results, clear them and load them back, and assert that both logs are empty.